Observation points for wells get their coordinates from the midpoint of only the first screen segment, averaging its first two vertices. That ignores any other screen parts and vertices. Each observation point should sit at the well's own representative location, as the wells collection already defines it.

Right now, for each well, the loop takes well.Screen.Parts[0] and averages the X, Y and Z of its vertex 0 and vertex 1. That only works when the first part has at least two vertices and those two describe the whole screen. A screen made of several parts, or a part with more than two vertices, ends up with a point placed away from the real middle of the screen. If Parts is empty, or a part has fewer than two points, the code fails outright. The wells collection already exposes a point per index through wells.GetPoint(i), which is probably the well's intended representative location, so I use that for X, Y and Z instead of recomputing a midpoint by hand.

I need to confirm that GetPoint(i) uses the same index i as the well in this loop, including after the continue skip. I also need to confirm that its Z is the screen depth and not a surface elevation. A test should cover a single two-vertex screen, where the result should still equal the old midpoint, and a multi-part screen, where the result should match GetPoint(i).